The save-failure handler logs with EventLog enum members that the EventLog library does not define: Warning, Communications and MediumPriority. It has to use the library's actual type, category and priority values, so the project builds and failed file saves still reach the event log.

When saving a file throws, the catch block builds three constants and passes them to TeltaNexLog.Log along with the path and exception text. The constants are EventLog.logType.Warning, logCategory.Communications and logPriority.MediumPriority. None of these exist in the EventLog enums. logType has StandardEntry, OutboundEntry and Message. logCategory has generalCategory, commsCategory and Data. logPriority has lowPriority, mediumPriority and High. So this call probably does not compile against the library. I'm mapping each one to the nearest real value: StandardEntry, commsCategory and mediumPriority. I'm not adding any Warning-style members to the enum. Other callers are being moved onto this same vocabulary, and the UDP transport handler uses exactly this combination, so that keeps entries consistent.

The device id stays 0, and the title and message text stay the same. There is no real "warning" type in logType, so StandardEntry is the honest choice. Any other calls that still use the old names need a look too. A test should confirm that an entry logged with these values reaches the presenter's view with the expected type text.